Several places in the stream's Position getter and setter still carry casts that do nothing: literal seek-origin arguments are cast to uint, and a segment size that is already uint is cast to uint before being passed to Write. Sibling code elsewhere in the project has the same kind of no-op cast. I want these cleared out so the code reads plainly and only casts that actually narrow or convert a value remain. Behaviour must not change.

The Position getter asks WinHelpers.WinSetFilePointerEx for the current offset with a move distance of 0 and origin (uint)1. The setter reads the file length, seeks with origin (uint)0 when the file is already long enough or sparse, and otherwise zero-fills: it seeks to the end with (uint)0, writes whole zeroSeg blocks with this.Write(zeroSeg, (uint)zeroSeg.Size), writes one remainder block, and finally re-reads the position with origin (uint)1. The origin parameter is probably declared uint, so constant literals 0 and 1 convert implicitly. Segment.Size is already uint, which is also what lets the other files assign Buffer.Size or buf.Size straight into uint locals. These casts convert nothing.

My approach is simply to drop the no-op casts and leave every narrowing cast alone. The remainder write, (uint)((value - file_length) % (long)zeroSeg.Size), works on long values, so its outer uint cast is still needed and stays. The (long)zeroSeg.Size widenings in that expression and in the segmentCount division are also left as they are. The same pass covers the other files: AssertParameters called with this instead of (IClusterSpace)this, is_valid_attr_type taking Type directly, NameLength returning ReadByte without a byte cast, and the pool's active block taken without a CLS[] cast. That last one is probably fine only if __PoolItems is a typed list of CLS[], which I still need to check.

None of this should change the compiled behaviour. A useful test sets Position beyond the end of a non-sparse file, using a gap that is not a multiple of the zero segment size. The file should grow to exactly the requested length, filled with zeros, and Position should read back the requested value. Seeking within the existing length should move the pointer without changing the file size.